The test project keeps its own copy of the planar rectangle helper, and one test even inlines the planar-brep construction by hand. This duplicates geometry code that the example host already has. Tests should build their faces through the same helpers the host uses, so the two cannot drift apart.

In the host class under BraleTec.Example, Rect returns four corners counter-clockwise at height z, and Planar closes the polyline by appending the first corner, then calls Brep.CreatePlanarBreps with Tolerance. Both are private static, so the tests cannot reach them. FeatureDetectionTests therefore has an internal Rectangle helper that redoes the same work with a hard-coded 0.01 tolerance and a manually closed point list. The sloped-roof test spells out CreatePlanarBreps again inline. I will make Rect and Planar public and remove Rectangle, so there is only one definition of how a face is built. I am not moving the helper into a shared test utility, because that would still leave it separate from the host.

The test files need a using for BraleTec.Example. Rectangle(...) calls become Host.Planar(Host.Rect(...)). The sloped roof passes its four open corners to Planar, since Planar closes the loop itself, so I must not repeat the first point. Tolerance now comes from the host. That is probably equal to or near 0.01, but it needs a check. The existing visibility and Shaper SVG tests already cover these shapes and should pass unchanged.